In the plug fan selection's clearance calculation, the variable holding the clearance value has a name that suggests a "best fit" score. It actually holds the total free gap around the impeller in metres, either twice the given per-side clearance or the smaller casing-minus-impeller gap. The misleading name makes the RAL formula hard to follow and check. Please give it an accurate name without changing any computed result.

Today `fBestFit` starts at 0 and takes one of two values. When a clearance is given, it is `GetAHUClearance()` divided by 1000 and doubled, so a per-side value becomes a total gap in metres. Otherwise it is the smaller of `tAhuHeight - impDia` and `tAhuWidth - impDia`, which is also a total gap across both sides. It is then used once, in `ral = fBestFit / (2f * impDia)`. Nothing in this method ranks or fits anything, so "best fit" misleads the reader. A name like `fTotalGap` matches the comments and makes it clear why the formula divides by two.

I am only renaming the local variable, and it is used only inside this block, so nothing else has to change. I leave `ral`, `fMinClearance`, `nMinRALOption` and the branch structure as they are. The comment saying width and height "are read as millimetres" after being divided by 1000 reads oddly and probably needs a separate look. A test should confirm that the results do not change. For example, a 150 mm clearance with a 0.6 m impeller should still give `ral` of 0.25, and the branch without a clearance should still use the smaller of the two gaps.